Games never start from the game window, and the download, update, "another window is downloading" and missing-resource prompts never appear. The game service reports its progress with one set of load-status values, while the window checks for a different, overlapping set. Because the two sides never agree, every status falls through the window's checks. The status type should have a single vocabulary that the service and the window both use. A ready game should then launch, and each download, update, failure or missing-file case should reach the handling meant for it.

The `LoadGameStatus` enum holds two vocabularies. One is the upper-case set, including `AWAIT_ON_LOADGAME = 8`, `UPDATE_SUCESS`, `DOWNLOAD_COMPLETE_PACKAGE`, `UPDATE_RESOURCE`, `PREPARE_FAILED`, `NOT_FIND_KEY_FILE`, `AWAIT_OTHER_PROCESS_DOWNLOAD` and `GET_REMOTE_JSON_FAILE`, with `Loading = 9`. After `Loading`, a run of camel-case members follows with implicit values. The game service sets some of the camel-case members: `ReadyStartGame`, `Downloading`, `Updating`, `Failed`, `ResourceNotFound`, `UpdateFinish`, `UpdateFailed` and `WaitingOtherProcessUpdate`. The window module compares `m_GameStatusInfo.Status` against other camel-case members: `StatusExist`, `StatusNoExist`, `StatusUpdate`, `StatusCannotUse`, `StatusIncomplete` and `StatusUpdating`. The service never sets any of those, so none of the window's branches can fire.

Simply renaming the window's checks to the service's camel-case names would work, but it would keep two parallel vocabularies in the enum and invite the same drift again. The upper-case set already covers every case and already carries explicit values where numbers are shown. I'll move both sides onto the upper-case set and delete the whole camel-case tail. Then any stale use anywhere becomes a compile error instead of a silent mismatch.

The mapping on the service side is as follows. A ready game (directory present, `PathData.GetGameStartRes` non-null) and a finished or unnecessary update both become `UPDATE_SUCESS`. A missing game directory, which starts `DownloadGameZip`, becomes `DOWNLOAD_COMPLETE_PACKAGE`. An in-progress update, both in `LoadGameAsync` and as the return of the update-json fetch, becomes `UPDATE_RESOURCE`. Null start files become `NOT_FIND_KEY_FILE`, and `Content` keeps its existing message. Apart from the update-json fetch, the error paths that show a toast become `PREPARE_FAILED`. Waiting on another process becomes `AWAIT_OTHER_PROCESS_DOWNLOAD`. The early failure in the update-json method returns `GET_REMOTE_JSON_FAILE`, so its callers still need a look to confirm they handle that value.

The window gets the matching changes. `StatusExist` becomes `UPDATE_SUCESS`, and the reset after `GameEngine.LoadGame` goes to `AWAIT_ON_LOADGAME` in place of `StatusWaitLoaded`. `StatusNoExist` becomes `DOWNLOAD_COMPLETE_PACKAGE` and `StatusUpdate` becomes `UPDATE_RESOURCE`, and this applies in `onBtnReSetGame` too. `StatusIncomplete` becomes `NOT_FIND_KEY_FILE`, and `StatusUpdating` becomes `AWAIT_OTHER_PROCESS_DOWNLOAD`. `StatusCannotUse` maps to `PREPARE_FAILED`. That branch logs an old-SDK message and shows an upgrade tip, but the service uses `PREPARE_FAILED` for general preparation errors. Whether that prompt fits every failure needs a look.

There are some edge cases. Two service outcomes, ready-to-start and update-finished, collapse onto `UPDATE_SUCESS`. Any consumer that told them apart would lose that distinction, so I'll search for one. The camel-case members had implicit numbers following `Loading = 9`. If anything stores or transmits status values numerically, for example across processes, it probably needs checking, though the upper-case values with explicit numbers don't move. Removing the members forces every other reference in the project to surface at build time, and each one has to be moved to the matching upper-case value.

Tests should cover the mapping in `LoadGameAsync`. A present directory with start files should give `UPDATE_SUCESS` with `m_GamePath` set. A missing directory should give `DOWNLOAD_COMPLETE_PACKAGE` with `m_Down` assigned. Null start files should give `NOT_FIND_KEY_FILE` with the retry message. The update-json path should give `UPDATE_RESOURCE`. A callback error should give `PREPARE_FAILED`, and no-update-needed should give `UPDATE_SUCESS`. On the window side, a test should check that an `UPDATE_SUCESS` result actually reaches the launch branch.